In the socket message constructor, the output of SocketProtocolUtil.EncryptBytesToTianShuProtocal is stored in a variable called keyBytes, but it holds the encrypted message body, not a key. Readers working near the protocol's encryption code get misled. The name should say what the bytes are, and behaviour must not change.

The constructor turns baseSocketMessage into UTF-8, encrypts it through EncryptBytesToTianShuProtocal with a fixed key string and GlobalCache.TianShuAESInitRgbIV, and keeps the result in keyBytes. It then sizes pkgBytes as that length plus 16, writes the total length at offset 0 and the value 2 at offset 4, and copies the encrypted bytes in starting at offset 16. Because a key literal sits right beside the variable, the name keyBytes makes it look like key material. Renaming it to encryptedBytes states what it really holds. This is the same clean-up as the other renames in this round: DES becomes rijndael, key_byte becomes iv_byte, Connection becomes DatabaseName.

I am only renaming a local variable, so its three uses are the only things to update. No other file references it. The header offsets, the 16-byte padding and RawSocketBytes must stay exactly as they are. A test only needs to confirm that RawSocketBytes for a given message is byte-for-byte identical before and after the rename.